The forms under ReportManager.RMForms look up their strings through a bare `Resources` name. Inside WPF windows that name can be taken for the window's own resource dictionary instead of the generated string resources. The About window and the other forms should always read their labels, tooltips, table names and message texts from the project's string resources, so the app and code built against it compile and behave the same.

In clAbout, the constructor fills the licence, name, developer, email and site boxes from `Resources.*`, the email property builds a mailto link from `Resources.tbEmailString`, and `tbSite_PreviewMouseDown` passes `Resources.tbWebSiteString` to `manager.RunProcess`. These classes probably derive from Window, so a plain `Resources` is probably looked up against the inherited FrameworkElement.Resources member before any using directive. At best that reading is fragile, and at worst it points at a ResourceDictionary that has no such members. Tests that use the string resources directly, such as table and column names for MainQueries, need them to bind to one clear place. I'm not adding an alias or a wrapper. I'm writing `Properties.Resources` everywhere, because it resolves from the ReportManager namespace without any extra using, and it needs no rename of the resource class.

The same edit is needed in the recipient form and the standard email settings form: the new-recipient label, the maximize and restore tooltips, the delete prompt and the table name arguments. Other forms and any remaining unqualified uses still need a look. Values stay the same, so behaviour shouldn't change. A test should pin down that resource table names work against a fresh database. The years table starts empty, saving the current year yields Id 1, and querying a missing table throws SQLiteException.